The simulation tests only ever run the revision diffs exactly as the dataset defines them, so two behaviours go untested. One is actuals dated before the older revision's data date, which should become synthetic actual starts and finishes at that data date. The other is an in-progress activity that uses up its remaining duration without finishing in the newer revision, which should stall with a finish jump. I want tests covering both, and the test helper should let a test adjust the schedule inputs before scheduling so these cases can be built from the existing revisions.

Today `Simulate(diffId, target)` builds the inputs with `createScheduleInputs(Customized, diffId)`, then builds the outputs, runs `Engine.schedule`, and hands everything to `Vers.simulate`. Nothing can change the inputs in between. The only scenarios tests can reach are the exact revision pairs in the customized dataset, and none of those pairs has an actual dated before the older data date or an activity that runs dry while still unfinished.

I could add new revisions to the dataset, but that touches shared fixtures other tests depend on and would be far more setup. A cheaper way is to take an optional `Action<ScheduleInputs<Types.UnifiedCalendarVersion>>`, defaulting to null, and invoke it right after the inputs are created. Scheduling and simulation then both see the change. Existing callers are unaffected because the parameter is optional and `change?.Invoke` does nothing when it is absent.

For the first scenario I move diff 0's data date to 2190, Tuesday 12:30. Start and Design both started at 480, and Design finished at 2160, so all of that falls before the new data date. I expect the events in this order: a switch to SDA mode at 2190, synthetic actual starts for activities 0 and 1, and synthetic actual finishes for 0 at 480 and 1 at 2160, all stamped 2190. After those comes an early actual for Design at 5070, where its 16h counted from the data date would have ended. The events keep the true instants inside their payloads, and I also check `syntheticActualStarts` and `syntheticActualFinishes` separately so the recorded instants are pinned down, not just the event order.

For the second scenario I cut Build's (index 2) remaining duration on diff 1 to 240 minutes. It is in progress from 3360 and runs out at 3600, Wednesday 12:00, yet rev3 still has it unfinished. I expect an InProgress interval at 3360 and a Stalled interval at 3600, both NearCritical with 720 of float to A1030's Thursday 16:00 constraint, plus a non-out-of-sequence finish jump at 3600. Exactly one consumption interval, (2, 3360, 3600), should be recorded. The target finishes are the riskiest numbers: the initial and after-go values at 5280, then 11040 once the forecast change restores the 21h. I'll check those against the engine rather than assume them.

I use `Contains` for the stall case so unrelated events elsewhere in the stream don't make it brittle. For the synthetic case I use an ordered `Take(6)` comparison, because the order is itself the behaviour being pinned. No production code changes here; if the engine disagrees with these expectations, that is a finding to investigate.